On the timeline, a singing-voice (song) unit appears as a plain block. Nothing on the lane shows where the audio is loud or silent. Each song unit should show its audio file's waveform, stretched across the unit's width. The image should refresh whenever the unit is pointed at a different file. This lets users line up sound with timing visually.

The FilePath setter checks Utility.CanOpenFile and stores the path. It then raises a change notification for FilePath and updates Duration from SoundPlayer.GetDurationOfFile. I want a Waveform property the lane's unit template can bind to, so the file's waveform is shown inside the unit. Drawing it with WaveformRenderer.WaveFileToWaveImage on every binding read would be wasteful. I also do not want it drawn for units that are never displayed. So I cache the BitmapSource in a field and render it lazily on first get. The size is fixed at 1024 by 64 with a 1-pixel SteelBlue pen, and the view stretches it to the unit's width.

The cache must not go stale. When a new path is accepted, I clear the field and notify "Waveform" along with "FilePath" in the same call, so the binding pulls a fresh image. A test should check that changing FilePath raises the Waveform notification. It should also check that the next read renders the new file rather than returning the old bitmap. Whether the renderer copes with a missing or unreadable file still needs a look.